When a role enters the world, only its attribute groups are recalculated. The emblem attributes its units wear are never computed at login. Units should show their emblem bonuses, including refine bonuses, right after entering, without first having to touch an emblem.

The enter-world handler calls arg.Role.CultivateData.RefreshAll() and then finishes. Emblem attributes (group 16, raised by refine bonus) live on each unit and are probably recomputed only when an emblem is worn, refined or changed. A role loaded from storage therefore enters with units whose emblem attributes are not yet calculated. The simplest fix is to have this handler walk arg.Role.Units.Values and call RefreshEmblem on each UnitEns after the cultivate refresh. It could instead be done lazily on first read, but login is the one point where every unit is freshly loaded. Putting it here keeps it next to the existing per-role refresh.

RefreshEmblem itself still needs a look: it has to cope with units that wear no emblems, and with stored ids that have no matching emblem. A test should store a role whose unit wears an emblem, enter it, and check that the unit's emblem attributes are present at once.